When a manager processor is created, its maximum task count always comes out as 0. The count is worked out before any tasks exist. The processor should size itself from the number of non-null records it is given, so real work gets parallelised as intended.

Right now GetMaxTaskCount takes this.Tasks.Count times two as its record count. The existing comment already admits the problem: Create calls SetupTasks while the Tasks collection is still empty. So the value is 0, and every branch, including the AutoMaxTaskCount path, returns 0. The doubling is meaningless on top of that. What the calculation really needs is the number of records being set up. That number is known in Create, as recordArray after SelectNotNull has dropped nulls.

I'll keep a private recordCount field on the processor. Create sets it from recordArray.Length before it calls SetupTasks, and GetMaxTaskCount reads that field. I could pass the count as a parameter instead. But GetMaxTaskCount is protected and probably has other callers or overrides, so keeping its signature avoids a change that spreads. When every record is null, the count is 0 and SetupTasks is skipped, as before. A test should check that N non-null records, plus some nulls, give the max task count expected for N rather than 0.